In PlanStart, the new-project wizard does not offer the two ways of starting a project that planners expect: a copy of a template project or an empty one. The form also no longer matches the constructors of several dialogs it opens. Removing a forest fails with an error dialog when the project holds no analysis area, because the command reads that area's forest database first. PlanStart should offer both project starts, let the forest-removal dialog open without an analysis area, and open the FMPP import and inventory start page as it did before.

The main form does not override GetProjectStarts, so the wizard shows only the starts the base form offers. I will override it to return a LoadFromTemplateStart and a BlankProjectStart, in that order, which I expect to set the order in the wizard. Both types live in the ProjectWizard namespace, so that using directive comes in. The BaseLayer.DB directive probably only served the forest-removal code, and I am dropping it with that code. If anything else in the file still needs that namespace, the build will say so. The comment on the override should explain why these two starts are the set.

The forest-removal handler reads Project.GetItem<AnalysisArea>() and passes aa.ForestDb to RemoveForestDialog. With no analysis area, aa is null, the read throws, and the catch shows the exception in an ErrorDialog. The existing comment treats this as expected behaviour, but it blocks a task that has nothing to do with analysis areas. RemoveForestDialog now has a parameterless constructor, so I will call that. The dialog probably finds its forest database itself, but that needs a look. I will keep the try/catch so a failure inside the dialog is still reported.

ImportFromFMPPDialog and InventoryStartPageControl now each take one constructor argument. I have nothing to pass from this form, so I will pass null in both places. I still need to check that null is allowed there and means "no context", not a crash later. The FMPP handler's cursor handling stays as it is: the finally block restores the cursor whether the constructor or ShowDialog throws.

Tests should check three things. The wizard lists exactly the template start and then the blank start. Removing a forest with no analysis area in the project opens the dialog and does not show an ErrorDialog. The FMPP dialog and the inventory tab page both open when given null.